The async proxy for the keyword web service defines the HelloWorld completion event args type, with hand-written notes about how Result behaves, inside what looks like a generated proxy file. Those notes and that type probably get lost or clash whenever the proxy is refreshed. The type and its documented behaviour should live somewhere that survives regeneration.

Right now the proxy declares HelloWorldCompletedEventArgs as a Partial class deriving from AsyncCompletedEventArgs. Its Friend constructor keeps the raw results array without converting anything. Its Result property calls RaiseExceptionIfNecessary, so it throws if the call failed or was cancelled, and otherwise casts results(0) to String. Unlike the bare '''<remarks/> markers around it, the class carries hand-written summary and inline comments. Those edits sit in a file that the tooling probably rewrites, so they are fragile, and a second copy kept elsewhere would produce a duplicate definition.

I plan to take the class out of this file and keep the HelloWorldCompletedEventHandler delegate as it is, since it still names the type in its signature. The class therefore has to be declared in another file in the same KeywordWebService namespace, with the same Friend constructor signature the proxy uses and the same Result semantics. Otherwise the build breaks or the behaviour changes. A test should pin down three cases. Result returns the first element as a String on success. Reading Result throws when Error is set. Reading Result throws when Cancelled is true.